In the Glock shooting code, the variable that holds a freshly spawned bullet trail is called `fireToward`. That reads like a direction or target, not a spawned bullet, which misleads anyone reading the firing logic. The variable should carry an accurate name. Firing behaviour must stay exactly as it is.

When the Glock fires, it instantiates `BulletTrailPrefab` at `firePoint.position` with a small random Z rotation in the range -2.01 to 2.01. It then sets that instance's `MoveTrail.damage` to the weapon's `damage` and plays the "GlockShooting" animation. The instance is stored in `fireToward`, which suggests an aim point or vector rather than the bullet object itself. I'm renaming the local to `newbullet` so it says what it holds. Its only other use is the next line, which sets the damage.

This is purely a rename within one local scope. The `var` type, the Instantiate arguments, the damage assignment and the animation calls all stay as they are. The other weapon scripts are getting similar renames, away from `BulletTrailPrefab1`-style names that clash visually with the prefab field, so this fits that cleanup. No test is needed beyond checking that the project compiles and a Glock shot still spawns a trail carrying the right damage.